The in-game HUD code in ingame_main refers to map-ability and emotion-type enum members by names that the project's enums do not define, so it fails to build. Three places are affected: the colour chain alert check, the toll-bonus map info check, and the emoji emoticon range checks. I want these to use the names the enums actually define, with behaviour unchanged. Colour chain maps should still show the colour chain bonus on the alert, toll bonus maps should still use TollBonusInfo, and emoji emoticons should still be told apart from character emotions.

Right now the alert path tests MapLogicInfo.mapAbilityID against MAP_ABILITY_TYPE.COLOR_CHAIN, and the HUD info path tests it against Define.MAP_ABILITY_TYPE.TOLL_BONUS. That second check is written fully qualified, even though the first check a few hundred lines earlier uses plain MAP_ABILITY_TYPE. The emoticon coroutine bounds the emoji range with ET_EMOJI_EMOTICON_CLAP and ET_EMOJI_THREEHUNDRED. Those names probably no longer resolve. For the colour chain ability the enum seems to name it MAT_COLORFUL, and the emoji block looks bounded by ET_IMOTICON_START and ET_IMOTICON_END. I'll confirm both against the enum definitions before relying on them.

I'd rather point at the existing enum members than add aliases back into the enums. Aliases would keep two names for one value and hide the mismatch. For TOLL_BONUS I'll drop the Define qualifier so it matches the colour chain check in the same partial class. The emoji checks appear twice: an else-if that treats anything outside the range as a character emotion, and a later inclusive check that picks the emoji balloon clip. Both must use the same pair of bounds, or a type could fall between them.

The main risk is that the new bounds don't cover the same values as the old ones. If ET_IMOTICON_START or ET_IMOTICON_END are sentinel markers rather than real emoji entries, the inclusive checks could let a marker value through. They could also send a real emoji to GetCharacterEmotionInfo, which returns null for it. So I need to look at their numeric values. The clip name is built from the type number padded to two digits, so the values themselves matter. MAT_COLORFUL also needs checking to be the colour chain id. Tests should cover three things: a colour chain map shows INGAME_ALERT_COLOR_MONOPOLY with the bonus, a toll bonus map finds TollBonusInfo, and emoji types at both bounds play their balloon while a type just outside goes through the character emotion lookup.